The registry helper in Small_DisplayTS.Helpers uses local names like key1 and key2 that say nothing about what they hold. One is a full registry path string and the other is an opened RegistryKey handle, and a reader has to trace each use to tell them apart. The same vague naming appears elsewhere in the project, for example word for a Result and myArtNr for a quantity. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup meant to make future maintenance less error-prone.

The helper has four methods: the registry write method, ReadRegistryKeyPosition, and the two CheckForSubKeyExist overloads. Three of them build a string from userRoot and subKey, joined with a backslash; the parameterless CheckForSubKeyExist does not. Some of them add a trailing backslash. That string goes to Registry.SetValue or Registry.GetValue, which need a full path starting with a root name, as the existing comment says. Separately, three of the methods open userSubKey under Registry.CurrentUser and dispose of the handle. The write method creates the subkey if opening it returns null. The string is called key1 and the handle key2, so nothing in the names says that one is a path and the other a live handle. That is the whole problem. The logic is fine.

I'll rename key1 to keyPath and key2 to key in every method, and leave everything else alone. The write method should keep building the path before its null-or-empty check on userRoot and subKey. The Shutdown-and-return branch, the trailing-backslash differences, the default of 0 passed to GetValue, and the open/create/dispose sequence all stay as they are. Since this is local renaming inside method bodies, no callers or signatures are affected. I considered restructuring, such as putting the handles in using blocks or building the path in one shared place. I'm not doing that, because it would mix behaviour-adjacent edits into a pure readability pass. The names are the only thing being asked for.

The same pattern shows up elsewhere, so I'll fix those in the same pass. In the Nancy module, word becomes result. In the view model, myLP becomes picturePath, _rd becomes _random, and myArtNr becomes artStuck, which is the field it fills. In the fade view, doubleAnimation and auskehr become fadeInAnimation and fadeOutAnimation. No new behaviour needs testing. A build plus the existing checks that the registry position read and write still round-trip, and that the subkey-existence checks still return false when the key is missing, is enough to confirm nothing moved.